The start's practice tables give each seat only two flag-tower regions, but the game's rules count four flag towers a side. So a practice match against the AI runs on a table the rules don't expect. The HUD's tower trackers are half empty. Taking all of the AI's towers, a domination, is never really exercised. The XP the results page awards is checked only against the game's own reward formula. The tables need four towers a seat, and the practice match tests need to pin down domination and the XP it awards in plain numbers, including a level-up.

Right now the practice match test that takes one of the AI's flag towers and wins checks the XP gain with `game.Rewards.GetTotalXpReward(1, game.GetTotalTowersPerSide(), true, false)`. That asks the game what it would award and then compares the game with itself. It would pass on a two-tower table as readily as on a four-tower one, so it says nothing about whether the table matches the rules. I want the expectation written out as numbers: 150 for playing, 30 for one tower of four, and 30 for the win. If the tower count or the reward table drifts, the test then fails.

The root issue is the table the start builds. Its seats have two regions each, and the surrounding test arenas mirror that: two regions, two towers, region IDs laid out for two. Moving the tables to four regions a side means the other suites have to follow. The match-flow arena needs four regions per seat, with IDs placed after the arena's regions 0-3 and flags spaced closer. The match-flow test has to kill three towers and check the match is still in War before the fourth ends it. The trial variant test has to destroy towers in order 1 through 4 and expect four enemy strongholds standing. The header comment of this test file also needs to mention the domination case.

The new practice test should drive the real match into War, count the active trackers on both seats of `HUDController`, and then destroy the AI's flag towers one at a time. Each tower takes a big hit from the local god, with a few frames between hits so the tower-fall handling settles before the next one. Then it waits for Results. It should pin down several things. There are eight trackers. The state reaches Results while `RoundNumber` is still 0, so the match ended at once and not at the end of the rounds. The end-of-match header's localize term is `MNU_WinDomination`. The XP is right: 150 played, 120 for the towers (the cap), and 30 for the win, which is 300.

That total is the awkward edge. 300 is exactly what level 1 takes, so the profile levels up and its points start again from zero. The test has to assert `Level` is 1 and that the points equal the starting value plus 300 minus 300, rather than a plain sum. I'm relying on `FlagTowerOf(1)` returning a standing tower each time. I'm probably also relying on the profile starting at level 0 with no points, which is worth a quick check in `ToPracticeMatch`.

The level-up also breaks the start's XP debug log. That log reports the award as the change in `DivinityPoints`, so a level-up would show up as a negative award or not at all. It should remember the last level as well. When the level rises, it should add back what each gained level required, read from the god levels data, so the logged award still reads 300.